On iOS, when a push notification's "alert" in the aps payload is a dictionary with "title" and "body" rather than a plain string, the received message shows the dictionary's text dump and no title. The handler should read the title and body from such alerts and still handle plain string alerts as it does now.

Right now the handler takes the "alert" entry from apsDictionary and, if it is not null, assigns alert.ToString() to message. That works when APNs sends alert as a plain string. When the payload uses the dictionary form, which carries a title and body, ToString() produces a description of the whole NSDictionary. That ends up in message, and title is never set from the payload.

I'll cast alert to NSDictionary. If the cast works, I look up "title" and "body" separately and assign each only when the key exists, so a dictionary missing one key leaves that variable as it was. Otherwise the existing string path stays in place behind an else-if. I'm ignoring localized keys like loc-key for now. Sound handling further down is untouched. A test should cover four payloads: a string alert, a dictionary with both keys, a dictionary with only a body, and a payload with no alert at all.